The language-selection dialog has no test that guards what it offers or what it saves. Its list should hold only the languages, each with a non-empty name in the current UI language (English shows as "English"). Ticking any entry and confirming should save that language, and the login screen's language list must be able to show a name for every saved language. A regression here would leave users with blank or missing language entries.

SetLangViewModel fills FlagLists asynchronously after LoadedAction, and OKCommand persists the choice through LocalClientService, closing via IsClose. The login screen names saved languages through LangUnit2 properties called StringFlags_ plus the upper-cased language code. Nothing checks these together, so a new language in the list without a matching StringFlags_ text, or stray non-language items in the list, would go unnoticed. I am adding an async xUnit test next to the existing filter tests rather than changing production code. It sets the UI language to en-US for AppType.BasedTelbezo, primes the user flags with GetUserFlags(true), loads the view model and waits with the existing Until helper until FlagLists is populated.

The test should pin the count at 38 entries, require a non-empty Name on each, and expect the "en" entry to read "English". Then it ticks the last entry, since the end of the list is where a newly added language is most likely to lack support, runs CheckedCommand and OKCommand, and waits for IsClose. It reads the flags back with GetUserFlags(false) and asserts the ticked code is among them. For every saved flag it resolves the StringFlags_ property on LangHelper.Language by reflection and requires non-empty text. A missing property makes GetProperty return null and the test throws, which is also a useful failure. The test needs usings for Client.Base.LanguageManager and Client.Controls.Base, which probably hold LangUnit2 or AppType.